The conversion rules that maintainers write into database\SystemDataConv.xml have no test. Three kinds of rule are in use. Pattern 1 drops a row. A rule without a pattern rewrites a row. Pattern 3 merges the slots of several rows into one. None of them is checked, so a regression in any of them would go unnoticed until a customer's converted data came out wrong. I want a test that runs a small office CSV through the converter with each kind of rule and checks every result. The documentation of the range kinds in SystemDataRange.xml should also say what ALL and APNAME mean.

The existing tests in this class drive the converter through a Convert() helper and read results through Output(). They cover error paths such as an empty folder or a missing range file. Nothing writes a SystemDataConv.xml with real rules, so the patterns themselves are never exercised. I'll add a test that writes that file into Host.AppDir's database folder. It also writes an office.csv in Shift_JIS, since the converter reads that encoding and one rule depends on it.

One rule should cover each behaviour. Command 16 with ptn 1 should yield no SV83-CM16 file, and its original row should appear in SV83-Others-001.log. Command 17 with no pattern should become command 18, with an fd param of "fd,10". I expect fd 05 to come out as 15, which pins down the arithmetic on the field. Command 35 turns an sd of type s into type c. Its Shift_JIS text should come out as the hex codes of its bytes. That only works if the CSV is really written in Shift_JIS, so I must pass that encoding when writing it. Two command 30 rows, fd 00 and fd 01, each map under ptn 3 to command 31, fd 00. Their sd params are "2,1,sd" and "2,2,sd", so "AB" and "CD" should join into "ABCD" in a single row. No CM30 file may remain. Every converted row should end with two empty columns, and I'll assert the full trimmed line, not a substring, so the column count is pinned too.

The combine case is the most fragile. It relies on both rows reaching the same target and being merged into one output row, not two. The assertion on the whole CM31 content checks that. Separately, the RANGE enum's summary only names the dt kind attribute. I'll extend it to say that ALL lists every command code and that APNAME is the group holding the AP names (7699), so the range file is easier to maintain alongside the conversion file.